On the screen where a level is chosen, there is no way to see that level's scores, so X should open the scoreboards on the chosen level's board. Separately, sound cue variable changes never take effect and finished cues are never cleaned up.

In this menu state's branch of Update, the only exit I can see is the button that sets global.gameState to GameState.LoadMainMenu. To match that, I'll handle X the same edge-triggered way: current pad state Pressed and previousGamePadState Released, so holding X doesn't retrigger. On that press I set scoreBoardNum from global.levelNum before switching to GameState.LoadScoreBoards, so the scoreboard opens on the board for the level the player chose rather than on some earlier one. I still need to check that LoadScoreBoards reads scoreBoardNum and accepts every value levelNum can take.

XACT only applies cue variables to playing cues, and only retires finished cues, when the audio engine is updated. Update probably never calls global.audioEngine.Update(), which would explain cue settings that never change and cues that pile up. I'll call it once per frame at the end of Update, after previousGamePadState is stored and before base.Update, so it runs whichever state is active. Tests should check that one X press enters LoadScoreBoards with scoreBoardNum equal to levelNum, that holding X does nothing more, and that changing a cue variable is heard while the cue plays.